The list view wrapper misbehaves once a list has been reassigned, paged, stopped or failed. A replaced ListView keeps its click and resize handlers. A paged load can run past the last record. One failed load blocks every later one and hides the error, and a kill leaves the next load aborting too. Update and delete can act on a row that only matched a prefix. Reading a checkbox leaves the wrapper thinking it is still handling an event. Each load should start clean, report its errors, and touch only confirmed rows.

The setter for the list view assigns a_lvwView and only then removes the ColumnClick and ColumnWidthChanging handlers, so the removal runs on the new control. The new control never had them, so nothing is removed and the old control keeps calling into this wrapper. I'll keep the previous view in a local before reassigning and detach from it when it is not null. I still create a new delegate for the removal, because delegate equality compares the target and the method. The removal for the click handler has to use the existing lvwColumnSorter before it is replaced. Dispose has a related gap. The resize handler is detached only inside the sorter block, but the setter's comment implies it is attached whether or not sorting is on. I'll move that removal outside the block and guard it on a_lvwView being non-null.

The loader has several faults. Its catch block swallows every exception and leaves IsLoading true, so the next Load probably sees a load in progress and returns -1 for good. It should clear IsLoading and rethrow, so the caller sees the error and can load again. AbortLoad is never reset when a load begins, so a load ended by the kill flag leaves the next one aborting at once. Clearing it right after IsLoading is set makes each abort belong to its own load. With paging, iProcess becomes startIndex + maxCount no matter how many records exist, and the loop reads past DataHolder. Capping it with Math.Min at Perk.DataHolder.Count fixes that and leaves unpaged loads alone.

OriginalIndex is filled with MyListview.Items.Count - 1, but rows are staged in lvwItems and only added after the loop. Every row in a load therefore maps to the same stale index. The fix is to count the staged rows too. This probably relies on the current row already being in lvwItems when the index is written, and I need to check the order of those statements before trusting the - 1.

In the delete and update search, the loop can stop at the end of the list while found still holds a row that matched only a prefix. Testing found != null then removes or rewrites a row that was never confirmed. The bFound flag already records confirmation, so the check should use it. This fails cleanly when the current record has no row, for example when SkipFieldIsBlank left it out.

CheckedGet sets a_PerkHandlingEvent and returns without clearing it, so later check events are probably treated as our own and ignored. I'll read the value into a local, clear the flag, then return.

The column sorter in the other file changes along with this. It now reads the per-list override type, keeps the clicked column so sorts raised after items are added use it, treats missing subitems as blank, and compares numerics as Double. The tests should cover several things. One is a paged load larger than the record count. Another is a kill followed by a normal load that fills all rows. A third is a failing page on a fresh list: it has to throw an ArgumentException and still let the next load succeed. Then update and delete should return false on a record with no row, leaving the other rows in place. Finally, a numeric column click with a value like "1.5" should keep its order when a row is added.